EmailProfiles compares EmailProvider against a bare 3 to mean the SMTP provider, in both FillAuthData and the provider-change handler. Readers can't tell what 3 stands for, and it can drift from the provider list. The checks should name the SMTP provider explicitly, with behaviour unchanged.

In EmailProfiles, FillAuthData serializes SmtpOptions into AuthData only when EmailProvider equals 3 and options are present. The handler that reacts to a new provider value creates default SmtpOptions for a new record when the value is 3 and no options exist yet. Both comparisons hard-code 3, and even the comment says "provider 3". The meaning exists only in my head and in the provider enum, which is EmailServiceProvider from BlackBoxEmail. I still need to confirm that its Smtp member really has the value 3. If it doesn't, this change alters behaviour, not just names.

EmailProvider is stored as an int on the record, so I cast (int)EmailServiceProvider.Smtp rather than retyping the column. Changing the property's type would affect the ORM mapping and every caller. Only the Providers namespace is imported now, so I add a using for BlackBoxEmail, where the enum probably lives. A test should confirm the SMTP member casts to 3, that FillAuthData still fills AuthData for it, and that a new record still gets default options.